When the app downloads an update, it trusts the version name and every file path in the manifest and writes the files under a staging folder built from them. A version or entry containing "..", or a rooted path, can place files outside that folder. The download should refuse such a manifest outright, before it creates any folder or writes any file, following the same "must stay inside" rule the updater applies. Automatic update should also stop downloading and retrying a version whose earlier attempt was rejected or left incomplete.

Today `DownloadAsync` builds the staging folder name from `manifest.Version` plus an underscore and the current ticks, under `StagingRoot`, and creates it immediately. It then fetches manifest.json and manifest.sig and loops over the common and edition-specific operations whose action is ADD or CHANGE. For each one, `DownloadFileAsync` normalises slashes, combines the relative path with the staging folder, creates the parent directory and writes the response body there. None of these steps checks where the resulting path ends up. A ".." segment in either the version or an entry path climbs out of the staging folder, and a rooted entry path makes `Path.Combine` ignore the staging folder completely.

I want to validate the whole plan up front instead of checking each file as it is downloaded. A per-file check inside `DownloadFileAsync` would reject the bad entry only after the staging folder, the two manifest files and any earlier entries were already on disk. So I build and materialise the operation list first with `ToList`, so it is enumerated once and the same list is both checked and downloaded. I then confirm two things: the staging folder itself lies inside `StagingRoot`, and every staged path lies inside the staging folder. If either fails, I throw `InvalidDataException` naming the offending path, or the version when that is the problem, before `Directory.CreateDirectory` runs. The path computation moves into a small `StagedPath` helper so the check and the actual write cannot disagree.

For the containment rule I reuse what the updater's `IsInside` does: compare full paths case-insensitively, with the root trimmed of any trailing separator and given exactly one. Without that separator, a sibling such as C:\App2 would pass as being inside C:\App. Backslashes in entry paths are converted before combining, so a Windows-style "..\\..\\x.dll" is caught on any platform.

The updater deletes a staging folder only when it succeeds, so a leftover folder for a version means an earlier attempt failed, was refused or was cut short. Without handling this, the timer-driven auto update would download and launch the same bad update on every check. I add `HasStagingFolder`, which looks under `StagingRoot` for directories matching the version followed by "_*". `AutoUpdateService` calls it after `CheckForUpdateAsync` and logs and returns false when a folder exists. A manual update path, if there is one, probably needs a look to decide whether it should get the same guard.

The test should cover both routes out of the folder: a normal version with an entry path that climbs two levels, and a version that climbs two levels with a plain entry. I nest `StagingRoot` two levels below a temporary root so that both escapes still land inside that root. The test then asserts the exception and checks that the temporary root has no entries at all, which proves nothing was written anywhere, including the staging folder itself.